When the monthly sign-in page opens on the first visit of a new month, it shows last month's sign-in count in the tip text and highlights the wrong day. The page should show the fresh month's count and highlight the correct day from the first open.

The refresh method reads GetMouthSignCnt() first. It then uses that count in the tip text and as the index when marking cells. Later, inside the loop, it calls GetIfCanSignInToday() to decide which cell gets the selected scale animation. The new comment says that call has a side effect: in a new month it resets the count and the marked days. So on the first open of a month, the count the page already read is stale. The tip text and the cell index both reflect the old month, while later lookups in the loop may see the reset state.

The fix is to call GetIfCanSignInToday() once, before the count is read, store the answer in a local canSignIn, and use that local in the loop condition. I could instead pull the reset out of the query, but other callers may rely on it, so that still needs a look. Reordering is the smaller change. Asking once also takes the query out of the loop, where the && made it run only for the cell whose index equals the count.

A test should move the saved sign-in date into the previous month, open the page, and check three things: the count is zero, the tip shows zero, and the first cell is selected.